Printing from the print preview form under Mono fails to reach the printer after the document has been previewed. The same happens when printing through the print setup dialog. Both print paths should send the document to the printer as they do on Windows.

Both print paths call ppcPreview.Document.Print() directly on the document that the preview control is showing. That happens in the timed print near oTimerTemp and again after the PrintDialog in pbPrintSetup_Click returns OK. The preview has to render pages, so it gives the document a preview controller. Under Mono the document still holds that controller after previewing, so Print() probably renders to preview pages again and never reaches the printer. Setting a new StandardPrintController just before each Print() call makes every print go to the printer. I am not resetting the controller after the preview finishes, because the preview may render again and would then be left with the wrong controller.

I need to cover both call sites. Any other code in the project that calls Print() on a previewed document still needs a look. A test should preview the document, then print it through each path and confirm real pages are produced. On Windows it should also confirm that the timing in nTimePrinting and sTimePrinting still records the print.